Include guards written into generated header files break when the header's name contains ".h" anywhere but at the end, or contains extra dots. For example, "my.helper.h" loses text from the middle of the name, and other dots are left inside the macro name. The guard should come from the file name minus only its extension, with any remaining dots turned into underscores. That way every generated header gets a valid, predictable guard macro.

Right now every place that builds an include guard takes the header's file name and strips ".h" with a plain string Replace. Replace removes every occurrence, not only the trailing extension. So a name like "graphics.helper.h" becomes "graphicselper" instead of keeping the middle part. Any dot that survives ends up in a #ifndef/#define name, which is not a valid macro identifier. In this file there are three such spots: the string-path header writer, the clear-to-default branch that builds reqDefine from fileH, and the helper that writes the header preamble from fileName when isHeader is set.

The fix is Path.GetFileNameWithoutExtension to drop only the last extension, then replacing the remaining dots with '_' before upper-casing. I don't want a hand-rolled EndsWith(".h") trim, because one framework call handles it in all cases. Some edge cases follow from this. A name with no dots is unchanged. A name whose extension is not ".h" now loses that extension too. "a.b.h" gives A_B. The same Replace pattern appears in the font writer and elsewhere in the form code, so all of those probably need the same expression to keep guards consistent. A test should cover a multi-dot header name and assert the exact guard line.